Opening a menu page that lists results crashes when a record has an empty logo or attachment path. An empty path should be handled the way a missing one is, leaving the bound Image or link blank instead of throwing.

Right now FormatLink in this menu view checks only link != null. Its comment already says an empty string makes Remove throw. An empty string passes the null check, Replace returns it unchanged, and then Remove(0, 1) on a zero-length string throws ArgumentOutOfRangeException. Records whose stored logo or attachment is "" rather than null are probably common, so this is the crash. I could guard each caller, but the helper is where the assumption sits. So I'm widening the guard to String.IsNullOrEmpty, and both null and empty return null. I'm also updating the summary to say so and dropping the now-stale warning beside Remove.

The imaging results view has its own copy of FormatLink with the same flaw, so it gets the same guard. It also gets an optional address so partner files can use the partner portal's base URL instead of baseUrl. A one-character path like "\" still becomes just pdcUrl, and that is unchanged. A test should pin down that an empty logo or attachment leaves the Image or link blank and does not throw.